The mail channels ignore parts of their own configuration. A sending channel with outgoing TLS set still hands mail over in plain text, because the STARTTLS upgrade depends on the incoming TLS setting. A receiving channel behind the configured proxy gets a tunnel to its outgoing server and port instead of its incoming ones. POP3 and IMAP also keep one process-wide session, so one channel can reuse another channel's login. Each channel should use its own settings and session, and the email round-trip test should prove that sending used STARTTLS and receiving went through the proxy.

Right now the SMTP class decides whether to call StartTLS by checking Email_TlsIn, so a sender with only Email_TlsOut set never upgrades. In both receiving classes the client is a static field. Each funcGetConnection builds the proxy socket with Email_ServerOut and Email_PortOut, attaches SSL based on Email_SslOut, and then connects again directly. A receiver has no outgoing server, so the proxy path cannot work for it. Because the session is shared, a later channel can reuse a login made with another channel's credentials. The email runner works around that by calling funcCloseConnection before every run.

My fix is to make varInClient an instance field in both POP3 and IMAP. The proxy tunnel should target Email_ServerIn and Email_PortIn, and SSL on it should follow Email_SslIn. The direct connect becomes an else branch, so a proxied client is not connected a second time. A failed login should close the client, so a half-logged-in session is not reused. The SMTP check moves to Email_TlsOut. Once sessions belong to their own instance, the close call in the runner is no longer needed, and it goes. I prefer this to keeping the static field and resetting it more often, because any shared field still lets one channel run with another channel's credentials.

The test needs some care. The sender must point at "localhost" rather than the loopback IP, because that is the name on the STARTTLS certificate. Otherwise the upgrade fails validation. The Maildir keeps mail from earlier runs, so I only look at files written at or after a moment one second before sending whose text contains "Docuplex - Arquivo XML". Each of those must contain "with ESMTPS", which postfix writes when the mail arrived over STARTTLS. I also assert the set is not empty, so the check cannot pass trivially.

For receiving, I start a small loopback HTTP proxy and store a Configuration row under clsFingerPrint.Value() with its address and port. Then I assert it saw exactly one connection during the run. That pins both the tunnel target and the lack of a second direct connect. The existing checks stay: the documents get their XML, and the mailbox is empty afterwards, as the DELE action says. The proxy is disposed before the temp folder is deleted.